Sometimes a measurement is decoded but then throws a NullReferenceException on a thread-pool thread instead of reaching subscribers. This happens when the last handler unsubscribes from MeasurementReceived while events are still being raised. Raising a measurement should never crash because a handler unsubscribes at that moment.

Right now the code builds a PridaVanMeasure, checks MeasurementReceived for null, and then queues a lambda to the thread pool that reads MeasurementReceived again when it runs. The field is read twice, and the second read happens later on a different thread. If the last subscriber detaches in between, the lambda invokes null and the thread-pool thread throws. An unhandled exception there can probably take down the whole process.

The fix is to copy the delegate into a local once, test that copy, and have the lambda capture and invoke it. Delegates are immutable, so the copy stays valid even if the event is changed afterwards. I prefer this to using ?.Invoke inside the lambda, because a subscriber registered at the time of the check still gets that measurement. It also keeps the existing behaviour of running handlers on the thread pool, with no guaranteed order.

One consequence is intended: a handler that unsubscribes after the check but before the work item runs will still get that one event. OnIsOnStandardReceived and the other raise methods in this class probably have the same double-read pattern and should be checked.

A test should raise a measurement, remove the only handler before the queued work runs, and assert that nothing throws.